In the update channel check, the result of probing the test channel is held in a variable named `trial`. In this codebase that word also suggests licensing or trial periods, so readers can misread what the code does. The name should clearly say "result of checking the test channel", in both the production code and its test.

CheckChannels in Updates first checks the main locations. If a test folder exists, it then calls CheckLocations on it against a baseline. The baseline is the main manifest's version when main is Ready, and `current` otherwise. The result of that second call is stored in `trial`. If it is Ready it wins. Otherwise the method picks between main and the test result, and it retires staging when both are UpToDate. The logic is fine. The only problem is the name `trial`, which reads like a trial-licence concept rather than a test-channel result.

I'll rename it to `testResult`, which pairs with the existing `test` location parameter. I'll keep `main` as it is. A name like `testChannel` would clash with the `test` path. This is a pure rename, so behaviour must stay identical. The same name appears in UpdateTests, where a local called `trial` holds the test-channel result, and I'll rename that too for consistency. The existing assertions are that the test channel yields Ready with version One and that main stays UpToDate. They should still pass unchanged.